The command that deletes a user from a project no longer builds against the updated persistence and error-reporting library. The persistence callback stub, the disconnect call, the error result's constructor and group removal have all changed their signatures, and this command still uses the old forms. The command should compile again and keep its current behaviour: refuse an ambiguous or unknown user, refuse to delete the admin, take the user out of its ordinary groups and then out of management and the base group, and always disconnect from the project at the end.

Right now the delete command builds a PersistanceProjetClient through FabriquePersistanceProjet, initialises it with a parameterless ServicePersistanceCallBackBouchon, and looks up the user. It reports several matches, no match, or an admin user through RetourAvecErreur, using the named arguments _lErreurSurvenue and _detailErreur. For a valid user it loops over the groups returned by GetGroupesDeUtilisateur, skipping base groups, and discards the result of groupe.Remove. Then it calls RetirerUtilisateurDeGestionEtGroupeBase. A finally block calls Deconnecter with no arguments.

The library under these commands has moved on. The callback stub's constructor now takes a boolean. Deconnecter takes one too. RetourAvecErreur's parameters are now called message and detailErreur. Remove on a group probably no longer returns anything, since assigning it to a discard stops compiling. The sibling user commands, the group list command and the import commands all break the same way. So this is an API migration, not a change in behaviour.

For each boolean I pass the value the sibling commands pass: false to the callback stub and true to Deconnecter. I don't pick my own values, so that every command keeps the same semantics. I still need to check what those flags mean in the library before I'm sure that true keeps the old disconnect behaviour. For the error results I rename the named arguments instead of switching to positional ones. The sibling commands show the constructor has more than one overload, including one that takes isOperationReussie first. Named arguments pin the intended overload and keep the message and the detail from being swapped. On Remove I simply drop the discard and call it as a statement. If it turns out Remove still returns a value, the discard was only style anyway.

The order of the steps stays as it is. Ordinary groups come first, then the management and base-group removal. The admin guard still runs before anything is touched, and Deconnecter stays in finally so the early returns still release the connection. Some other commands get wrapped in a PERSISTANCE_PROJET_CLIENT conditional because they depend on project import classes that are out of the build. This command uses none of those, so it should stay compiled unconditionally. The remaining project commands that take the old forms need the same pass, and I'll let the compiler find them.

A test should pin down the three refusal paths: duplicate names with the detail text listing them, an unknown user, and an admin user. Each should return CODE_RETOUR_ERREUR and show the right translated message. It should also check that a normal user ends up in no ordinary group and out of management, and that Deconnecter runs exactly once on every path, including the early returns.